On a new sale bill with job orders enabled, pressing Down in the order reference picker before any order or party has been picked throws instead of opening the list. Also, if filling the product grid from a picked job order fails part-way, the bill is left stuck in view mode and can no longer be edited. Picking a job order should reliably bring its items into the grid, with HSN code and item size included, and the bill should stay in its current editing mode afterwards. The order picker should open on Down just as it does on Enter.

In the KeyDown handler for rcmbOrderRef, Down suppresses the key press, preselects the row matching rcmbOrderRef.Tag.ToString() through DGVUtil.SetSelectedDGVRow, and then calls ShowSelectionPopup. Tag is set only in the list-selected handler, so on a fresh bill it is null and the ToString call throws, which the existing comment even admits. I could seed Tag with an empty string when the form goes into add mode, but a null check is smaller and keeps the meaning clear. With no Tag, the popup simply opens without a preselected row, which matches what Enter does.

When a job order is loaded, the form mode is forced to ReadRecord so that handlers returning early in view mode (term recalculation, default values on RowsAdded) stay quiet while SetDGVProductRows fills dgvProducts. The saved mode is restored only on the line after that call, so any exception inside leaves _fmCurrentFormMode at ReadRecord. Putting the restore in a finally block fixes that without changing the normal path. I'll update the comment to match. The query that feeds SetDGVProductRows also doesn't select I.vHSNCode or I.vItemSize, so I'm adding both next to I.vBarcode. The grid filling probably reads those columns, but I should check what SetDGVProductRows expects from the other document types.

The test should use a sale bill in add mode with job orders switched on. It sends Down to the order picker while Tag is still null, then picks Trader A and that party's job order. It should check that the form mode is still AddRecord, that the first product row shows the order's item, and that no error dialogs were raised. The job order rows and the setting need cleaning up in a finally block so later tests aren't affected.